The VAST audio impression tracker still fills the revenue-share impression payload using an outdated shape. It sends an "impression id" and an "ignore after first" dedup flag, and it nulls out price, currency, line item and campaign fields. The shared payload contract now carries a story id, a story-context flag and revenue/currency fields. Playback reports from VAST audio ads need to fit that contract so hosts can attribute a play to the story it ran in.

Right now, when a reporter is registered and `ImpressionAttributionResolver.TryResolve` agrees to attribute the placement and story, the tracker takes two out values, `impressionId` and `ignoreAfterFirst`. It passes them on as `ImpressionId` and `IgnoreAfterFirst`, with `PriceMicros`, `Currency`, `LineItemId` and `CampaignRef` set to null. Those names describe a dedup scheme, but what the resolver actually hands back is the story id to report and whether a story context exists. The payload now expects `StoryId`, `RevenueMicros`, `OriginalCurrencyCode`, `OriginalRevenueMicros`, `ExternalImpressionId` and `HasStoryContext`. I'm renaming the out variables to `storyIdToReport` and `hasStoryContext` and passing them straight into the new fields. I'm not adding a mapping layer, because the values already mean the right thing and only the labels were wrong. The remaining fields stay null, since nothing in a VAST response supplies revenue, currency or an external impression id. I'm also correcting the class remarks and the inline comment so they match.

Behaviour otherwise stays the same. A missing reporter or a declined resolve forwards nothing, and the report stays inside its try/catch. `VastAudioAdService` has to construct `AudioAd` using its renamed members (`CompanionImageUrl`, `ClickUrl`, `AltText`). A test should build the wired provider, serve a wrapped VAST ad, and report playback with story 42. It should then assert that all beacons fire in order even when the wrapper beacon returns a 500. It should also check that exactly one payload arrives with `StoryId` 42, network "Vast", the interstitial placement and story attribution. That attribution is probably derived from `HasStoryContext`, which is worth confirming.